The checklist test suite names its tests and summary comments after job codes such as J9, J10 and J12. These codes mean nothing unless you also have a separate planning document open beside the code. A reader of a failing test name like J9_ActiveTab_TickRemarkSaveAndClose has to look up what J9 is. Describe the tests by the screen or behaviour they cover, so the names and doc comments stand on their own. The coverage and assertions stay the same.

In this file the Chk helper's summary says its data serves "J9/J10/J12". Five test methods start with J9_: ActiveTab_TickRemarkSaveAndClose, AssignedTab_AssignCheckpointsAndRemove, CompletedTab_IterationsChecklistsItemsAndAttendedFilter, StageQueries_ReturnTheirRows and Rights_DisableAssignedAndSaveButtons. What comes after the prefix already says what each test does, so the prefix only adds a link to an outside job list. I drop it and keep the rest of each name. In the summary I replace "J9/J10/J12" with "the checkpoint screens and the picker", which is what those jobs cover. The description of the seeded checklists 100 and 200 stays exactly as it is.

The same codes appear in the sibling test files, so those need the same treatment. FunctionsTests has J10_ and J12_ prefixes and a J9 inside one method name. LegacyScreensTests has J1 through J5 and more, plus comments that point to JOBS.md. Dropping a prefix there can leave a name that no longer says which screen it tests, for example J1_Refusals and J3_Refusals_AndFirstIdOnEmptyTable. In those cases I put the screen name back in, giving HeaderMaster_Refusals and ItemMaster_Refusals_AndFirstIdOnEmptyTable, so every name still says which screen it tests. I should also search the rest of the test project for other J-codes. Any CI filter or script that selects tests by the old names probably needs a look too.

Nothing about behaviour changes. The bodies, Fact attributes and helpers like Grid stay as they are, so there is nothing new to assert. Afterwards the suite should build and discover the same number of tests under the new names. Within each class, xUnit method names must not clash, and that is the main thing to check.